Tests that open the main window leave its error display loop running after the window is disposed. That loop reads the settings every millisecond and nothing in the program stops it. Across a test run these loops pile up, waste CPU and can touch settings that later tests reset or read. Each test's window should stop its loop when the test is done with it.

In this file, FormWithWorker and two tests each build a main_Form and call Show by hand. The form starts an error display loop guarded by a CancellationTokenSource in the private field error_cts. The program never cancels it because a real run has one window for its whole life. In tests, many forms are created and disposed, and each leaves a loop polling settings. The test that resets Properties.Settings.Default and the new settings tab tests make stray readers a real risk.

I could cancel the loop inside main_Form's Dispose. That changes product code only for the tests, though, and the comment on the loop says it is never stopped on purpose. Instead I am putting one helper on ui that creates the form, hooks Disposed to cancel error_cts, and shows it. Every test that opens the window then goes through that helper, here and in the other test files. Tests that dispose the form with using get the cleanup automatically. FormWithWorker's callers probably need a look to confirm they dispose what they get. A test should check that after disposal the token is cancelled and the form is still visible right after creation.